In the leave screen's list, the check image on each row does not show the checked or unchecked picture when a row is tapped. The tap toggles the row's selection state, but the icon stays blank or wrong. Users need to see which rows are selected.

The row template creates a CachedImage for the check mark and binds its SourceProperty to "CheckSelect". According to the existing comment, OnItemTapped sets CheckSelect to a bool and puts the image file name in CheckImage. So the image source is bound to a boolean, which cannot resolve to a picture. Tapping updates the data, but the icon never shows the right file. The fix is to bind SourceProperty to "CheckImage" and leave CheckSelect as the logical flag. The comment needs updating to match.

I could instead add a converter from the bool to an image, but the model already carries the file name. Binding to it directly is simpler and keeps one source of truth for which picture appears. The ClassId binding to TapId and the IsEnabled binding to Enable stay as they are. I should check that the item model raises property-changed for CheckImage, or the icon will not refresh after a tap. A test should confirm the image source equals CheckImage after tapping a row, and again after a second tap toggles it back.